In the bullet item's setup, the list of unlocked bullet names is held in a terse local, `bl`, that says nothing about its contents. Rename it so the code reads clearly on its own, with no change in behaviour. This fits the wider cleanup of cryptic locals.

Right now the item fetches every bullet name from `GameManager.Instance.findAllBulletName()`, keeps only those in `DataManager.GameData.unlockedBullets`, and stores the array in `bl`. If the array is empty, the item destroys its own game object and returns. Otherwise it picks a random entry with `UnityEngine.Random.Range(0, bl.Length)`, using the int overload with an exclusive upper bound, so every index is valid, then calls `ChangeSprite()`. The logic is sound. The only problem is that `bl` tells a reader nothing, much like `pp`, `a`, `bt` and `goo` in the neighbouring classes that are getting the same treatment.

I'll rename it to `unlockedNames` at all four uses: the declaration, the length check, and the array index and length in the random pick. I'm doing a plain rename rather than restructuring the filter or the early return. The empty-list guard and the exclusive upper bound must stay exactly as they are. Since nothing observable changes, it should be enough that the project compiles and that items still pick only from unlocked bullet types.